This file no longer compiles against the current selection and modal APIs. The destination-type enum now uses the values Carousel and Linear, and the parameter names that the error popup's setup call relies on no longer exist. The hand-selection view and its error popup need to build again and keep their behaviour: below the changeover count a carousel, otherwise the popup-style destination.

The hand-selection setup picks a destination through SelectionDestinationSwapper.SetDestinationType, comparing totalCount with carouselChangeoverSlotCount. It still passes FROM_CAROUSEL and FROM_POPUP. The comment above that call says totals below the threshold get the carousel. So I map FROM_CAROUSEL to Carousel and FROM_POPUP to Linear, which keeps that intent. The horizontal card overlay makes the same comparison but ends up with the branches the other way round, Linear below and Carousel above. I'll write this file to match its own comment, and whether the two views should agree still needs a look.

The error popup builds ModalPopupSetupData with the named arguments confirmButtonsList and modalWidth, and those names don't match the constructor any more. Rather than guess at the new names, I pass everything by position: the title loc ID, null for the second argument, the confirm buttons, an empty AuxiliaryButtonSetup, BlockerState.BLOCK and popupWidth. I need to check that BLOCK and a null second argument match what the old defaults gave. A test should check that a total just below the threshold picks Carousel and a total equal to it picks Linear, and that the error popup still opens at popupWidth with its one button.